The gameplay tests share one process with the other engine tests. Each test resets the engine and data folder itself, but Env, running actions, message subscribers and services left by earlier tests carry over. Results then depend on test order. Every test should start from the clean state a new process would have.

Today the GameplayTests constructor calls Runner.Reset, points Runner.DataPath at a fresh temp folder and sets Env.kontagent. The DLC test builds Env.props and Env.play by hand and assigns the reference from Resources. Nothing clears Env's other static fields, its service list, the running GameAction list, GameMessenger subscribers or asset bundle indexes. A previous test's boot or services can therefore leak into these tests. The Tutorial suite already works around this by calling Env.Restart when EnvRunning is still set.

I will make GameplayTests derive from the shared Game base, whose constructor shuts down the old services and wipes Env, the engine and the registries. After that, ModelFixture.StartUp populates Env with what the model needs. StartUp now also loads the properties, so the DLC test no longer creates GameProperties itself. I still need to check whether anything in that test expected Env.play to be set before DLCFlow.StartGame runs. Tests should pin down that the DLC flow still finds the localization pack when run after a booted game.